In the owner-drawn color combo box, every item's color swatch and name are painted at the top-left of the control, so they pile up on each other instead of appearing on their own rows. Each item should draw its swatch and name in its own row, so the list can be read and used.

The DrawItem handler casts comboBox1.Items[e.Index] to Data. It then fills a 15×15 rectangle with item.MyColor at the fixed point (0, 0) and draws item.ToString() at (15, 1). Those coordinates ignore e.Bounds. Every item therefore paints into the same corner of the drawing surface rather than into its own row of the dropdown. In the dropdown the rows overlap. The edit portion probably only works by accident, because its bounds happen to start near the origin.

The fix is to offset both calls by e.Bounds.X and e.Bounds.Y. The swatch goes at the row's origin, and the text goes 15 pixels in and 1 pixel down, which keeps the current layout. I keep the fixed 15-pixel swatch rather than sizing it from the row height, to keep the change small.

A check should open the dropdown and confirm that each color and name sits on its own row. The selected item in the edit area should still render correctly.